Under Mono, the admin application fails while it builds its list of forms. The keyboard layouts form depends on WPF types that Mono cannot load, and that one failure takes the whole method down with it. Every other admin form should still register and work on Mono. Only the keyboard layouts entry should be missing there.

The registration method calls AddForm(typeof(X), true) for each admin form, KeyboardLayoutsForm among them. Because typeof is resolved when the method body is JIT-compiled, Mono tries to load KeyboardLayoutsForm before any of the method runs. That class references WPF types, so the load fails and the whole method fails. None of the forms get registered, not just the one that cannot load. If I move the problem inside AddForm, which probably guards each entry on its own, only that entry is lost. So I will look the type up by name with typeof(Admin).Assembly.GetType("QUAVORIX.Admin.KeyboardLayoutsForm"). That defers the load to run time, away from the JIT of this method.

GetType can return null or throw, so I need to check that AddForm copes with a null type or a load exception and skips the entry. If it does not, AddForm needs a guard. The name string must match the namespace and class exactly, or the form silently disappears on Windows too. A test should check that on .NET the form still registers, and that on Mono the other forms register and the keyboard layouts form is skipped.